When a WebZi order carries a coupon discount, the sale invoice we post for it does not keep that discount. The invoice ends up disagreeing with what the customer actually paid in the shop, and someone has to fix it by hand. An order that used a coupon should produce a sale invoice that records the coupon as a discount element, in the same currency unit the invoice uses. Orders without a coupon should post as they do now. The existing rule still holds: an invoice is posted only when every line had the stock.

The test helper that posts an order to the fake shop always sends CouponDiscounts as "0". So no test covers a coupon, and the sync probably never reads that field when it builds the sale factor. The stock test only checks that the in-stock order gets a GSanadID, that the short order does not, and that both orders are recorded in SaleRequestMasterToWebShop for the branch.

On the sync side, whatever builds tblSaleFactorMaster for a WebZi order has to read CouponDiscounts. It then converts it from toman to the invoice unit and writes a row in tblSaleFactorElement against the new GSaleFactorMasterID. Expecting 1000 for a coupon of "100" assumes a factor of ten. The conversion the item prices already use probably settles this, and I should reuse it rather than add a separate rule.

The element row needs a tblSaleElement to point at. I still need to check how the sync picks that element: by name, by a setting, or by its kind codes. In the test I create one named with the test's tag, with CalcKindCode 1 and ElementKindCode 1. A coupon of "0", or an empty or unparseable value, should add no element row at all. A zero-price element would only add noise. An order that fails the stock rule gets no sanad, and how it should treat the coupon needs a look too.

For the test, I'll turn the hard-coded "0" into a field that holds the next order's coupon. I set it to "100" before the in-stock order and back to "0" before the short one, so only one order carries a coupon. I'll extend the stock test and rename it to reflect that. It should check that tblSaleFactorElement for the in-stock invoice holds exactly 1000. It should also keep the existing checks on the posted sanad, the unposted short order, and the two mapping rows.